GetBPDetails swallows failures in both of its queries and hands back an empty or partial list. A caller cannot tell a missing business partner from a database error. Database failures in partner lookups should surface as errors so callers and tests can react to them.

Right now GetBPDetails runs two queries, one for the partner rows and one for the contact persons, each inside its own try with an empty catch. Any failure is silently dropped, and the list comes back empty or without contacts. The doc comment even promises this. The lower-level helpers such as FillDatatable, FillDataset_Params and GetRecord are being changed to rethrow, so these empty catches become the last place an error vanishes. An unknown company database would look the same as an unknown card code.

I'll make each catch rethrow with a bare throw, which keeps the stack trace, and update the summary to say that a failure in either query throws. I keep the try blocks rather than deleting them so the structure stays the same, and I won't change the existing check on index 0: an unknown card code still gives an empty list without an exception. A test should pin down both sides, a bad dbName raising a DbException and an unknown cardcode returning an empty list. Callers that relied on the silent behaviour probably need a look.